The chamfer helper hands an unexplained local named `num`, set to 3, to the NX chamfer creation call. A reader cannot tell what that 3 controls. The variable should have a name that says what the value means, and the chamfer's behaviour must not change.

Right now the method creates a "Number" expression called ChamferName, sets a local `num` to 3, and calls ufs.Modl.CreateChamfer with it. It passes ChamferName as both offsets, angle.ToString() as the angle, and edge_blks, then returns the feature tag. The comment explains the two identical offsets and the angle default, but nothing explains the leading 3. It is the chamfer subtype argument, and `num` hides that. I am renaming the local to `chamferSubtype` and leaving the value and the call order as they are.

I could inline the literal, but then a bare 3 would sit in the argument list with nothing to explain it. A named local costs nothing and keeps the line readable. This is a pure rename, so behaviour is identical and no callers change. I am doing the same kind of rename elsewhere, for example `flag` to `pressedButton` and `hasAttribute`. Existing tests should still pass, and a check only needs to confirm that the created chamfer feature is the same as before.